Opening the text page more than once starts an extra height check each time. The older checks keep running alongside the new one every 1.5 seconds, since they all depend on the same shared flag. These piled-up checks waste work and can race each other when they set the text colour and the "text too long" warning. Only one check should run at any time.

Right now the height-check routine sets App.PostcardTextMaxHeightTimerActive to true and starts Device.StartTimer with a 1.5 second interval. The callback keeps going as long as it returns that flag. The flag is global and gets set back to true on every start, so a timer from an earlier visit never sees it go false. It goes on measuring postcardText and writing to IsTextToLong and the colour together with the newer timer.

I want each timer to know which generation it belongs to. A static counter goes up each time a timer starts, and the closure keeps its own value. The callback then returns true only while the flag is still set and its value still equals the counter. So an older timer stops on its next tick. It may still do one last measurement before it stops. The counter is static because the page model can probably be recreated, and each new instance would otherwise start at zero. A test should check that after two starts, only the newer callback keeps returning true.